When the workspace folder or the selected database connection changes while a query is still in flight, the DB panel can show stale data. A slow reply for the old folder can overwrite the connection list for the new one, and a late schema for a previously selected connection can replace the current one. The panel should show only results for the current folder and selection.

Right now LoadConnectionsAsync awaits ListDbConnectionsQuery using Folder and assigns the result straight to _connections. It then derives _enabled and reconciles the selected id against Folder as it is after the await. If Folder changes during the await, the old folder's connections get paired with the new folder's selection state. The schema load has the same race: it clears _schema, awaits GetDbSchemaQuery for _selected.Id, and stores whatever comes back, even when _selected has since moved on.

I'll capture the inputs before each await and compare them afterwards. If they differ, I drop the result. Folder gets an ordinal string comparison. The selection gets a reference comparison against the captured _selected object, which also catches a reselect of an equal id through a new instance. Dropping the result is enough because the newer change probably starts its own load. Cancellation tokens would be heavier, and I'd need to check that the dispatcher supports them. Tests should switch Folder or the selection mid-request and assert that the stale response leaves _connections or _schema untouched.